A unit whose skill leaves it without a target can crash the battle loop. After the target routine runs, the code reads the target's position and may begin an attack even when no entity was returned. The loop should tolerate "no target" and skip the attack. This is needed in both battle processors that share the pattern.

Today, once an entity is within range, I call RunTargetRoutine and immediately read Components.Position[target]. The existing comment already admits the routine can return -1, and indexing Position with -1 fails. Further down, the attack branch runs for a Builder or any unit with Attack > 0 and builds an OnAttacking skill context with that target. It never checks whether a target exists. So a skill that clears the target breaks the tick. I'll guard the position read so pos keeps its earlier value when the target is -1. I'll also add target != -1 to the attack condition.

I won't bail out of the iteration early. The Builder spawn logic between these two points should probably still run without a target, so I'm only guarding what actually needs a target. The other processor has the same read-then-attack shape with targetPosition, and it needs the same two guards. A test should have a target routine return -1 for both a Builder and an attacking unit. It should check that no attack context is created, that nothing throws, and that Builder spawning is unaffected.